The driver's logger and version-list loader break in two fragile situations. If the log folder cannot be created or the log file cannot be opened, messages logged through the logger stop reaching the engine's log. If a write to the file fails, for example on a full disk, the error may feed back into the file it came from. A version list line with an empty or non-numeric svn field aborts the whole parse. Logging should keep working in both cases. Bad lines should be skipped like other malformed ones, and tests should pin down all of this.

Today the logger's constructor builds the log directory and file stream inside a try block, and it only assigns its write handler after both succeed. When `persistentDataPath/log` exists as a plain file, the directory cannot be made, the catch runs, and the handler is never set. Messages then no longer reach the engine log with the custom flag. In the write path, a failing write is reported through `Debug.LogError(e.Message)` with no flag. The logger's own callback probably picks that up and tries to write it back into the broken file. I move the handler assignment ahead of the try and prefix the error with `SimpleLogger.CustomLogFlag`, so the callback can tell it apart.

The version-list loader calls `int.Parse(splits[3])` bare. A line like "f.ab,x,1," or "g.ab,x,1,svn" throws out of the loader instead of being dropped. The other malformed lines in the existing test (no comma, bad size, too many fields) are already skipped. I wrap the parse, log an error through the shared logger, and return null. That way the line counts as unparsable, the same as the others.

For the tests, the helper that builds a fresh logger through its private constructor needs one adjustment. If the shared `SimpleLogger.instance` is first created after my test logger, its callback registration would replace mine. The version-loader error path now reaches for that instance, which makes this likely. So the helper touches `SimpleLogger.instance` first and then constructs the private one.

The new logger test covers both failures in sequence. First it creates `persistentDataPath` and writes an empty file at the `log` path, so the directory cannot be made. It builds a logger, logs "still here", and asserts that a flagged message containing that text reaches the engine log. Then it deletes that file and makes a real directory. It points `log_driver.txt` at `/dev/full` with a symbolic link so every write fails, builds a new logger, and logs an Info and a Warning. The point there is that the failure's error goes to the engine log rather than back into the file. The test passes as long as nothing recurses or throws. The `/dev/full` trick assumes a Linux-like host, which I should keep in mind for where these tests run.

In the version test I add the two bad svn lines between the two `e.ab` lines. The expected update set stays `a.ab` and `e.ab` with size 7, which confirms that the bad lines neither count nor break the last-wins rule for repeated paths. I also extend the `IsNeedToUpdate` check to assert false for `f.ab` and `g.ab`.